When a report fails to send, for example because the server returns an error, its title is still recorded as already sent. Any later attempt to send that same title is skipped. A single transient server failure therefore silently loses the report for good. A failed send should let the title be sent again. Once a send succeeds, duplicates should still be suppressed as they are today.

Today `SendAsync` calls `SpamPreventionService.Register(title)` before posting. If `Register` returns false, it traces "Report is already sent" and returns. If the post throws, it logs a warning and rethrows, but the title stays registered, so every retry is skipped. The spam prevention service probably has no way to unregister a title, and I would rather not widen its interface. So I keep a set of failed titles in the intelligence service itself, as a `ConcurrentDictionary` because sends may run concurrently. The catch block adds the title to it. Before registering, I try to remove the title from that set. If the removal succeeds, the send goes ahead without consulting `Register`. A title that fails again is simply re-added, and a title that succeeds on retry is gone from the set, so the next attempt hits `Register` and is skipped as a duplicate.

The test extends the existing failing-server case with a title built from `TroubleshootingTitlePrefix`. After the faulted send, it switches the status to OK and sends the same title twice. It expects two posts received in total, the failed one and the retry, and `ReportSent` raised exactly once. That confirms the retry goes through and the duplicate after it is still suppressed.